When the current order file is missing, the history cleanup deletes every file in that file's directory last written more than 90 days ago, whatever kind of file it is. If that directory is the application base folder, this can wipe the application's own binaries and config. Cleanup should skip that folder.

Today, when the current file is missing, the load path calls ClearHistoryFiles and then returns an empty ParentOrderListModel. ClearHistoryFiles lists every file in Path.GetDirectoryName(_filePath) and removes the ones older than 90 days, with no filter on file type. If _filePath points into the install directory, that directory is the application base folder, and old DLLs, executables and config files there match the age rule too. I want to guard against exactly that directory instead of narrowing the file filter. Filtering by extension would change what gets cleaned in legitimate data folders, and that behaviour the comment describes on purpose.

For the guard, I normalise both sides with Path.GetFullPath, trim the trailing separator (BaseDirectory usually ends with one) and compare case-insensitively, then return early. A relative or empty directory name still needs a look, because GetFullPath throws on an empty string. That exception lands in the caller's catch, which still returns an empty model, the same as the existing case of a directory that does not exist. I also update the caller's comment. A test should pin down that when the path sits in the base directory, old files survive, and that in a separate directory, files older than 90 days are still deleted.